Several scenes' Awake methods each repeat the same few lines. Those lines create one child GameObject per handler name and attach a UIButtonMessage aimed back at the scene. The copies differ slightly from scene to scene. We want one shared way to wire named tap handlers, so the scenes stay consistent and are easier to maintain.

In TrainingSkillScene.Awake, after hooking _decideButton.onClicked to OnTapDecide, the code loops over four handler names. For each name it creates a GameObject named after the handler, adds a UIButtonMessage, then parents it to the scene's transform and sets its target to the scene and its functionName to that handler. EasyCompositionItemDialogWindow, MissionTopScene and WeeklyWeatherReportScene have the same loop with small differences in style. I'm replacing each loop with one call that takes the handler names. Because those classes derive from different bases (TrainingBaseScene, WindowSceneRoot, SceneRoot), the helper probably belongs on a common ancestor, and I still need to check that they all inherit from it.

The helper has to keep what the loop does now. It must create one child per name, named exactly after the handler and parented to this transform, with target set to this gameObject. Keeping the names matters because the scene's buttons are probably looked up by those names. The call order also stays the same: before base.Awake() here and in MissionTopScene and WeeklyWeatherReportScene, and after it in the dialog window. A test should check that each handler name gives exactly one child with the right target and functionName.